Today, converting a pressure with `convert_pressure` means passing a decimal count, and the value must already be in MPa. Callers need three more forms: the value alone, the value in kPa or Pa, and a conversion-type enum in place of a raw decimal integer. The point is to stop callers repeating scaling and casting code.

Right now `convert_pressure(metric_MPA_value, num_dec)` hands off to `mm2_mi5_convert` with the MPa factors, so every caller has to give a decimal count and pre-scale into MPa. The strength and stiffness code and their tests probably want simpler entry points. So I'm adding thin overloads that all route back to the existing method rather than copying the factor list. The plain overload passes -1 as the decimal count. That probably means "no rounding," but I should check how `mm2_mi5_convert` treats it.

The source-unit overload divides by 1e6 for `ePascals` and by 1e3 otherwise, so `eKiloPascal` is the fallback. Any unit added to that enum later would silently be treated as kPa. The `eUnitConversionType` overload casts the enum to int, with eFirst=0, eSecond=1, eThird=2, and those values are set explicitly in the enum file. One point still needs a look: the unit overload passes -1 and never rounds. Tests should check that 1000 kPa and 1e6 Pa convert the same as 1 MPa, and that the enum overload matches the integer overload.